Dynamic field columns in the record list window can show the wrong value. The key is built by joining the item ID with the flag, group, group element and field numbers with no separator, so different combinations can produce the same key. Each column should show its own field's data.

Today BuildListView passes GETDYNDATA an argument that is the flag, group, group element and field numbers concatenated with no separator. The data manager's Build concatenates the item ID with the same four numbers the same way before hashing the result through String2Symbol. Because nothing separates the parts, different combinations can collapse to one string. Item 1 with flag 23 and item 12 with flag 3 are one example. When that happens, the later row overwrites the earlier one, and a lookup can return another field's data. The fix is to put "/" between every part. Padding each number to a fixed width would also work, but a separator needs no assumed maximum width and keeps the key readable.

Both sides have to agree. Build and the lookups (item-based and ID-based) now insert "/" after the ID. So the argument this window sends must be "flag/group/element/field" with no leading slash, or no lookup will match. Any other caller that builds cFieldId probably needs a look too. A test should take two fields whose unseparated keys would collide, for example numbers 1,23 against 12,3, and check that each column returns its own value.